Tapping a discharge file in the claims list often shows "Files not found" even when the download worked, and the screen can freeze while the file is fetched. Files whose names carry no known extension are saved under one name but looked up and opened under another. A download that fails partway can also leave a truncated file behind, which later counts as present. The download should finish without blocking the UI before the app tries to open the file. Saving, checking and opening should agree on the same file name. A failed download should leave no file behind.

Right now DownloadFile waits for the response headers with SendAsync(...).Result inside a method that already awaits CopyToAsync. It writes the body to GetFolderPath() + "/" + FileName, and OpenFile builds the same bare path. CheckFileExists, and probably DeleteFileIfExist too, append ".jpg" when the name contains none of .jpg, .png, .pdf or .jpeg. So an identifier like a bare DischargeFile value is written as "name", but the existence check looks for "name.jpg". OpenFile then returns false and the caller shows "Files not found". On the caller side, Button_Clicked starts DownloadFile without awaiting it and calls OpenFile(id).Result, so the open can run before the download finishes, and it blocks the UI thread while it waits.

I want a single private helper that builds the path with the same extension rule, a case-insensitive substring check for those four extensions with ".jpg" appended otherwise. Both the FileStream and OpenFile will use it. I could strip the ".jpg" rule out of CheckFileExists instead. But that rule is probably there because the server serves images under extensionless identifiers, and other callers may depend on it. Moving the writer to match the readers is the smaller change. The rule is a Contains check, so a name like "a.jpg.txt" counts as having an extension. I keep that, since it matches the existing lookup.

The .Result on SendAsync becomes an await. Button_Clicked becomes async void and awaits both DownloadFile and OpenFile, so opening happens only after the copy completes. In the catch block, a timeout or a broken connection during CopyToAsync would leave a truncated file that CheckFileExists later accepts. So I dispose fstream first, because an open stream with FileShare.None could block the delete, and then call DeleteFileIfExist(FileName), which resolves the same path. The finally block may touch fstream again; I still need to check it, though disposing a FileStream twice is harmless. The status codes that throw (503, 410, 500, 408) also land in this catch. I still need to check that no earlier file gets deleted in those cases, because FileMode.Create truncates only when the FileStream is opened.

A test should download an extensionless identifier and confirm that CheckFileExists and OpenFile both find it. It should confirm that a name with ".PDF" keeps its name. It should also check that an exception during the copy leaves no file at the resolved path and sets flags[1].